The GH2 PTP path component no longer builds against the current Core library. The command type enum members it compares against (MOT_PTP, MOT_AXIS) have been renamed. The `Core.` qualifiers in this file also no longer resolve cleanly. The component should again compile and group PTP and axis motions exactly as before, so the plugin builds and users keep the same behaviour.

Today PTPPath walks the incoming motions and lets only MOT_PTP and MOT_AXIS through. A null or any other type stops the group with an error. For each axis move it overwrites the DOF tag, so the last axis move in the list decides it. Core's CommandType enum now uses shorter names, so I map MOT_PTP to PTP and MOT_AXIS to Axis. The filtering, the error path and the DOF logic stay as they are. Only the identifiers change, in both the pass condition and the inner Axis check.

The file still writes `Core.Primitives.Enums...`. Under namespace ZENTANOR.GH2.Components.Motions, `Core` probably binds to something else now, possibly a GH2 `Core` namespace, since one component namespace is ZENTANOR.GH2.Components.Core. Rather than spelling out ZENTANOR.Core everywhere, I add a file-level alias `Core = ZENTANOR.Core`, as in CartesianPath. I also drop the unused ZENTANOR.GH2.Types.Motion using. A test should check that PTP and Axis moves pass, a LIN move or a null errors, and the last Axis move sets the DOF tag.